The level-progress code in the Ui namespace tracks each level's state with the bare integers 1 and 2. Readers have to guess what those numbers mean, which makes the unlock and "opened level" logic error-prone. The states should be referred to by meaningful names wherever they are set, compared or used as defaults. Behaviour and players' saved progress must stay exactly the same.

Right now the state comes from PlayerPrefs under "LevelState_" plus the level number. When the key is missing, the default is 2. On initialisation, the branch that checks for a missing key assigns 1, so that level starts as the opened one. Every other path reads the saved value with a default of 2. Unlocking the next level turns a 2 into a 1, and GetOpenedLevel returns the first level whose state is 1. The same literals appear in the State property getter and in the switch that picks star and background sprites. I want to name them with StateLevel values: PassedButUncompleted for 1 and PassLevel for 2. The casts to int keep the PlayerPrefs storage unchanged.

The main constraint is compatibility. Saved progress is stored as raw ints, so the enum's underlying values must stay exactly 1 and 2. Otherwise existing saves would be read wrongly. I'm not changing the storage type or the State property's int signature, since that would ripple further. Any other place that still compares State against a literal probably needs the same treatment. A test should pin down three things. With empty prefs, the initially opened level gets PassedButUncompleted and the rest default to PassLevel. Unlocking moves the next level from PassLevel to PassedButUncompleted. GetOpenedLevel then returns that level.